In the movie maker form, the small event handlers for the check and uncheck buttons and menu items, and for the option checkboxes, are each crammed onto a single line with their body in braces. The rest of the file puts method bodies on their own lines. The mixed style makes these handlers harder to scan, harder to set a breakpoint on, and noisier to change later. I want these handlers laid out like every other method in the file. Nothing about what any control does should change: every button, menu item and option must behave exactly as it does now.

Right now the form has two clusters of one-line handlers. The first covers check handling: CheckAllButton_Click, UncheckAllButton_Click, RevertCheckButton_Click, RevertCheckInSelectionButton_Click and SelectionToCheck_Click, plus their menu and context-menu twins. Each one calls CheckAll, UncheckAll, RevertCheck, RevertCheckInSelection or SelectionToCheck. The second cluster is under the "オプション変更" banner. Most of those handlers, such as SelectPlay_CheckedChanged, TrimMode_CheckedChanged, ScrollMode_SelectedIndexChanged and UseTelopCheck_CheckedChanged, just call Stop. User1Check through User3Check_CheckedChanged forward to the matching WaitUserNNumber_TextChanged handler, so turning an image choice on also re-reads its number list from the text box. Every other method nearby, such as PlayScroll_CheckedChanged, uses the normal brace-on-its-own-line layout. These two blocks are the odd ones out.

There is no bug here. The problem is readability and workflow. With the body on the signature line, I can't put a breakpoint on the call alone. A future edit that adds a second statement would force a reformat anyway and produce a messy change. Readers also have to shift gears between two styles in the same class.

I could go further than reformatting. One option is to merge the three handlers per action into a single shared handler and point the designer wiring at it. Another is to write the bodies as expression-bodied members. I'm doing neither. Merging would mean editing the designer-wired event subscriptions, which probably live in the designer file and need a look before anyone touches them. Tests also call handlers by name through reflection, for example Ui.Click with names like "copyToolStripMenuItem_Click", so renaming or removing handlers risks breaking that wiring. Expression bodies would still be a second style in a file that otherwise uses block bodies. The plainest choice is to keep every handler, with its exact name and signature, and just give it a normal block body with a blank line between methods.

The names have to stay exactly as they are, odd casing and suffixes included. That covers unCheckAllToolStripMenuItem_Click, selectionToCheckMenuToolStripMenuItem1_Click and the SelectionToCheck_Click handler that lacks a "Button" suffix. Anything bound to them by name would silently stop firing if one drifted. The comment explaining why the User checkboxes re-read the lists stays directly above User1Check_CheckedChanged, so it still describes the three handlers that follow it. The order of the handlers stays the same, and so does the call each one makes, including the sender and e passed through to the WaitUser handlers.

Nothing else needs to change for this, since no behavior moves. I'll still check that the designer file compiles against the same handler names and that no handler was dropped or duplicated along the way. With fifteen check-related handlers and twelve option handlers, a missed line would be easy to overlook.

For tests, nothing new is strictly required, but the existing ones matter. Tests that drive the form through handler names, and those that flip User3Check and then read User3SelectionNumbers, should keep passing unchanged. That is the evidence that the layout change kept every handler's name and effect intact. If anything, a test worth keeping pins down that checking a User box picks up the list already typed in its text box. That is the one non-trivial forwarding in these handlers.